In LibraryPageView, the loop that builds the category tabs takes a CategoryTab from Instantiate and then fetches the same CategoryTab again with GetComponent into a second variable. This is redundant and confusing. It should use the instantiated tab directly, with behaviour unchanged, as part of a wider naming and readability cleanup.

Right now, for each CategoryInfo in list.CategoriesSorted, the loop instantiates m_categoryTab, which is already typed as CategoryTab. It then calls GetComponent<CategoryTab>() on the result and stores that as catTab. catTab goes into ListCategoryTab and gets InitCategory, while the original variable is only used for the GetComponent lookup and the SetActive visibility call. Since Instantiate of a component returns that component on the clone, the lookup probably hands back the same object. Keeping two names for one tab makes a reader wonder whether they can differ, and it costs an extra lookup per tab.

I'll drop catTab and use category for the list add and for InitCategory. The order of calls stays the same: add, set visibility via CategoryHelper.CheckVisibleCategory, then init with OnClickTab. Nothing else in this file needs to change. The extra empty element appended after the loop is left as it is. A test would check that ListCategoryTab holds one initialised tab per sorted category, with visibility matching CheckVisibleCategory.